Some test comments refer to projects by opaque numeric codes, such as "(007)" for where SelfLinkController lives. Readers cannot tell which project that means. These comments should name the project by its namespace, so a reader can find the code being referred to.

In Job69_ExportedTemplateKeepsEachDevicesRunningConfiguration, a comment explains where the PC and its link come from. It says the scan of the PC's own address adds the PC, and that the SelfLinkController "(007)" adds the link. The "007" is an internal numeric project code, and nothing in the test or its namespaces says what it stands for. A sibling test file has the same problem with "(010 does not build here)" for the GUI project. The clearest fix is to use the namespace the code actually lives in, here DorroZa.Controllers. The new simulated config service already writes comments in that style, for example "ConfigurationBackupParser (DorroZa.Common)".

I'm not adding a legend for the codes, because it would only spread them further. This changes comments only, so the behaviour stays the same and no test needs to change. Before settling on the name, I still need to check that SelfLinkController really sits in DorroZa.Controllers. I also want to search the test sources for any other stray numeric codes and rename them the same way.